On the edit control, Min and Max don't read back what was set when Scale isn't 1. With Scale 10, setting Max to 50 returns 500. They should act like Value and round-trip unchanged, so that code and the designer reading them back get the limit they set.

Right now the Min and Max setters store the number unchanged in m_Binding. The getters return Convert.ToInt32(m_Binding.Min * m_Binding.Scale), and the same for Max. So the two directions disagree. Anything that reads a limit back, including the designer serializing against DefaultValue(0) and DefaultValue(65535), gets a multiplied number. The old comment even says this with an example. Value is already treated as raw, so the limits should be too.

The fix is to have the getters return m_Binding.Min and m_Binding.Max directly. The other way would be to divide in the setters, but that loses precision for scales that don't divide evenly. It would also change what m_Binding stores, which other code probably relies on. I still need to check any callers that read Min or Max and expected the scaled number. A test should set Scaled to 10 and Max to 50 on an EdBox and assert that Max reads 50.